Splitting a table by row count gives the wrong result when the table has already passed through a block that dropped its leading rows. The split picks rows by their AutoID values, and those no longer run from 1 once earlier rows are gone. The first output should always get every row after the first N rows and the second output the first N rows, whatever the AutoID values are.

Today processData in the split block selects rows with data.Select("AutoID > N") for output1 and "AutoID <= N" for output2. That only works while AutoID runs 1, 2, 3 and so on in row order. Put a delete-first block upstream and the surviving rows keep their old AutoID values. "AutoID <= 3" can then match no rows at all, or too few, and output2 gets the wrong rows. The check pass fills packet and packet1 from the row count, so the check and the run stop agreeing. The DeleteFirst block uses the same AutoID filter and has the same fault, so I am fixing both the same way.

I don't want to renumber AutoID, because that changes the data other blocks see. Instead I select by position: data.Select() returns rows in table order, and Skip(N) and Take(N) give the two parts, which needs System.Linq. The existing guard that N is greater than 0 and less than the row count stays, so edge counts still produce new tables with no columns and no rows. A test should chain a source, a DeleteFirst and a split, and check that each output holds the expected x values by position. It should also chain two DeleteFirst blocks and check the same.